Most of the application service methods create an `ApplicationsRepository` and never dispose it. This affects listing installed applications, adding an application, saving an installation file, fetching application details and removing an application. Only `SaveApplicationSourcePublicKey` cleans up its repository, and its comment even calls itself the exception. The repository probably holds a database connection or context, so under load these leaked instances can exhaust pooled connections or keep resources alive until finalization. Every method should release its repository as soon as its work is done, with behavior and return values otherwise unchanged. The comment should then reflect that this is now the uniform pattern.

Right now most public methods build a new `ApplicationsRepository` from `ConnectionString`, make one call, and drop the reference. `GetInstalledApplications`, `AddApplication`, `SaveInstallationFileToDatabase`, `GetApplicationDetails` and `RemoveApplication` all work this way. `SaveApplicationSourcePublicKey` is different: it already wraps the repository in a `using` block. That tells me the type is disposable, and the comment there says outright that the method is unlike the others. So the problem is plain. The other methods rely on the finalizer, or on nothing at all, to release whatever the repository owns, most likely a connection or an EF context.

The fix is to follow the pattern the file already has. I'll wrap each repository in `using` and keep the body the same. Where a method returns a value, I can return from inside the block, because `Dispose` still runs on the way out. One alternative would be a single shared repository field on the service. I'd rather not. It would change lifetimes and thread-safety assumptions, and it would mean the service itself has to become disposable. Another alternative is try/finally, which is just more verbose than `using`.

The edge case I need to think through is deferred execution. `GetInstalledApplications` returns a `List<Application>`, so the data is materialized before disposal. `GetApplicationDetails` returns a single `Application`. If that entity carries lazily loaded navigation properties tied to the repository's context, touching them after disposal would now throw where it used to silently work. I need to check how the repository builds these objects before I'm confident. Exceptions thrown by the repository calls will now also dispose the repository, which is an improvement. I'll also reword the comment in `SaveApplicationSourcePublicKey` so it says it behaves like the others, since it's no longer the odd one out.

For tests, I'd want to show that each method disposes its repository on both success and failure. That probably needs a seam such as a factory, because the repository is constructed directly today. Failing that, an integration test could run many calls in a loop against a small connection pool and confirm none time out. I'd also add a test that reads the application details, including any related collections, after the call returns. That would pin down that disposing the repository doesn't break consumers that touch those objects later.